The ActiveX wrapper class in the AxDrareRix namespace wraps every call to the underlying control in a redundant cast, such as ((int)(this.ocx.Connect(uid))) or ((string)(this.ocx.GetTitle(id))). The methods on this.ocx already return int or string, so the casts do nothing except clutter dozens of nearly identical wrapper methods and trip analyzer warnings about unnecessary casts. I want those wrappers to read plainly and assign the control's result directly. Behavior, signatures, the InvalidActiveXStateException guards and the return values must stay exactly as they are.

Every wrapper method in this class follows the same shape. It checks whether the ActiveX control is available and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if not. Then it calls the matching method on this.ocx, casts the result, stores it in a local named returnValue, and returns it. The int wrappers (BoxOperation, Connect, FtpGet, PlayLive, the VE and FCrop getters and setters, ConvertFile, TitleOperation, GetPicturePosition and the rest) wrap the call in ((int)(...)). GetInfoString and GetTitle wrap theirs in ((string)(...)).

These casts only do something if the interface member returns object or another type that needs converting. Here the ocx interface methods are typed as int and string. So each cast converts a value to its own type, which the compiler drops entirely. The only effect is noise, plus IDE0004-style "cast is redundant" diagnostics spread across the file. That makes real warnings harder to see and makes the wrappers harder to scan.

I'm going to delete the cast and its extra parentheses and keep the local returnValue. An alternative the code itself suggests is collapsing each body to a single return this.ocx.X(...). I'd rather keep the returnValue local and the surrounding structure. That keeps the edit mechanical and uniform, so reviewing it is a matter of confirming one pattern repeated. It also leaves the guard-then-call layout the rest of the class follows. Extracting the repeated null check into a helper would be a larger refactor that changes how the exception is raised, and that isn't what I'm after.

The edge case that matters is a member whose declared return type isn't exactly the type being cast to. If any ocx method returned object, short, or a COM variant, removing the cast would either fail to compile or change which conversion runs. It would fail for object. A narrower numeric type would widen implicitly, which is harmless but worth knowing about. I need to confirm against the interface declaration that each of these methods really returns int, or string for GetInfoString and GetTitle. The compiler will catch any mismatch to object outright, so a clean build is the main safeguard. Wrappers elsewhere in the class that use out or ref parameters, or that return other types, need their own look before I touch them the same way.

No other part of the project changes alongside this; the interface and the other wrapper members stay as they are. Those need to stay consistent so the return types the wrappers rely on don't drift. Callers of these public wrappers see no change, since signatures and return types are untouched.

For testing, I mainly want a build with the redundant-cast analyzer enabled to show those diagnostics gone, with no new errors. Beyond that, a small check that a wrapper passes through whatever the control returns would pin the behavior down. For example, Connect should return the ocx's int result unchanged, and GetTitle its string. I'd also check that calling a wrapper before the control is created still throws InvalidActiveXStateException with the right method name.